Adding a DefinedProperty through AddDefinedProperty does not place the new element in its declared schema position. The neighbouring Add methods all pass their own place in the order, and this one does not. As a result, the serialized XML can come out in the wrong element order and fail validation. DefinedProperty elements should land in their correct position.

AddDefinedProperty calls AppendDomElement with the Global namespace, the element name, the value and Int32.MaxValue as the last argument. The doc comment admits that the other Add methods pass their place in the declared order. So AppendDomElement probably reads that number as a sort index and puts an Int32.MaxValue element after every sibling. That explains the out-of-order output. DefinedProperty's declared position is 19, so I pass 19 and rewrite the comment to say so. I still need to check that 19 sits between the indices its neighbouring Add methods use.

InsertDefinedPropertyAt goes through InsertDomElementAt with an explicit index and takes no order value, so I leave it alone. A test should build an object, add siblings that come after DefinedProperty in the declared order, then call AddDefinedProperty, and assert that DefinedProperty is serialized before those siblings. It should also check that repeated adds stay grouped together in insertion order.